Clearing a property accessor or dispid in the Delphi code model should be a no-op when nothing exists to clear. Today, clearing an absent accessor can still go on to create one. Setting an empty or whitespace dispid writes a malformed "dispid ;" clause into the source. Both corrupt the file being edited.

When the accessor search finds no existing accessor (acc stays null), the code falls through into the branch that builds a new read or write accessor, even when accessorMember is null. A null member means "remove the accessor", and with no accessor present there is nothing to remove, so I return null early in that case. This handles only the combination of both being null. A missing accessor with a real member must still take the creation path.

For dispid, the existing guard only treats a null value as a removal. An empty or whitespace string gets trimmed to nothing and emitted as "dispid ;". When the property has no dispid yet, the insert-position branch should simply return for a blank value. When a dispid already exists, a blank value should replace it with an empty string, the same as null. I'm widening the sValue condition rather than normalizing value earlier, because the insert branch needs its own early exit anyway. Tests should cover clearing a missing accessor and setting a blank dispid with and without an existing one.